The rigid array components (linear, rectangular, boxular, circular, arcular and along-curve) are out of step with the rest of the SDK. Their ribbon ranks use the old T and SectionHead values, the optional Shape input uses the old Optional requirement, and the outputs are declared as lists. They should match current conventions so each array's results group as one twig per solution and the components sit normally in the Rigid panel.

Array2D is typical of the set. It registers with Rank.T, takes an optional generic Shape input marked Requirement.Optional, and declares its Shapes and Transformations outputs with Access.List. Its siblings have the same pattern, some with Rank.SectionHead instead. The SDK's current vocabulary seems to favour Rank.Normal, Requirement.MayBeMissing for an input that may be absent, and Access.Twig for outputs that gather one collection per iteration. That is probably why these declarations look stale. I'll change the rank, the requirement and both output accesses in every array component so they all agree. Each class also needs its own "Array AA" to "Array CA" sort string, and those I leave as they are.

One thing I still need to check is Process. It currently writes the arrayed shapes and transforms as lists, and the setters probably need to change to the twig form, or the output declaration and the writes won't match. When Shape is missing, the component should still emit the transforms and an empty or absent Shapes result. A test should run each array with and without a shape. It should confirm that each solution yields one twig with the expected element count and that the Transformations output still lines up index for index with Shapes.